The IFC Member component still refers to the old valroLix resources and valroLixBasic helper, even though everything else now lives under ZenviNia and ggGHBasic. So it does not build cleanly alongside the renamed code. It should read its name prefix, short code and subcategory from the ZenviNia resources. Its type input should get the member type names through the shared helper, like the other element components.

Right now the ggCreateIFCMember constructor builds its name, category and subcategory from valroLix.Properties.Resources.NamePrefix, ShortCode and SubCategoryPrefix. RegisterInputParams fills the ParamIfcMemberType value list through valroLixBasic.setValueList, passing the names of MemberTypeEnum. The rest of the project has moved to the ZenviNia namespace and the ggGHBasic helper. The ZenviNia.Properties.Resources class gets NamePrefix, ShortCode and SubCategoryPrefix, each returning its own name. The Footing, Pile, Door and Opening components are being switched the same way, and a call elsewhere that used fillList moves to ggGHBasic.AddNamedValues too. So I point the constructor at ZenviNia.Properties.Resources and call ggGHBasic.AddNamedValues with the same Enum.GetNames(typeof(MemberTypeEnum)) array.

I could keep a thin valroLixBasic shim, but that would leave two names for one job. Calling the shared helper directly keeps every component consistent. The persistent NOTDEFINED default stays as it is, so an unconnected type input still falls back to that value. Whether AddNamedValues maps each name to its enum integer the way setValueList did still needs a check, because the enum comment relies on that. Any other file still naming valroLix needs the same edit. A test should confirm the component's category strings come from the ZenviNia resources. It should also confirm the type param lists all fourteen member names, with NOTDEFINED as the default.